BitData is supposed to store many small integers side by side in a row of int words, but every SetBitData and GetBitData call works on the last word(s) of the array, whatever index it is given. Values written at different positions therefore land in the same word and overwrite each other, and reads return data from the wrong place. Each read and write should work on the word that holds the requested index, and on the following word only when the value runs past the end of it. Code that relies on this packed storage cannot keep more than one word's worth of data until this works.

Right now both SetBitData and GetBitData ignore where the index falls. The writes, the final return value in SetBitData, and the first read in GetBitData all go to mBitData[mArraySize - 1]. The overflow part goes to mBitData[mArraySize]. That means every value shares the last word. If the array length is mArraySize, touching mBitData[mArraySize] is probably also past the end. GetBitData already computes num and uses num * DataBitNum in shiftLeak to find the offset inside the word, so num is almost certainly the word index for the given bit index. The bug is that the array accesses never use it.

The fix is narrow. Every mArraySize - 1 becomes num, and every mArraySize becomes num + 1, in both methods, including the value SetBitData returns. Rewriting the helpers around a different indexing scheme is not needed, because num is already computed and the shift arithmetic is written relative to it. I will update the class summary so it no longer says everything works on the last words. Other oddities in these methods, such as the bit arithmetic itself, are outside this fix and need a separate look.

Edge cases: a value that starts in the final word and runs over would reach mBitData[num + 1]. That is past the end unless the array is sized with a spare word or callers never do this. I need to check how mArraySize and the array length are set up. Callers in other files may have worked around the old behaviour, so they need a look too. Tests should write values at indices in different words and check that reading one does not return or clobber another. They should also check reads at index 0, a read where len exceeds shiftLeak so that mBitData[num + 1] is combined in, and a write and read near the final word.